In `UpdateChemContainer`, two local variables have names that say the wrong thing. `all_zhiliang` reads as "total mass" and is easy to confuse with the `all_zhi_liang` field, yet it holds the solid-plus-liquid volume of the child container. `wenduK1` hides that it is the water boiling temperature at the container's pressure. Anyone reading or changing the gas-pressure or boiling code is likely to be misled. Give these locals accurate names so the intent is clear. The simulation's behaviour, including pressures and temperatures, must stay exactly as it is.

Right now `UpdateChemContainer` declares three scratch floats: `all_zhiliang`, `e_zhiliang` and `wenduK1`. When the container has a child object, it first recurses into the child. It then stores the child's `all_yeti_tiji + all_guti_tiji` in `all_zhiliang`. That value goes into both gas-pressure formulas, the sealed branch and the other branch. It is added to the container's own solid and liquid volume and scaled by 0.000001f before being subtracted from `fMaxV`. So the variable is a volume, but its name says "total mass". It sits right next to `chemContainer.all_zhi_liang`, which really is a mass total and is zeroed a few lines earlier. A reader could easily assume the pressure formula subtracts a mass, or mix up the two.

`wenduK1` has a similar problem. It is set from `H2O_Pa_T.GetT`, using either the container's `fPa` when `isMiFeng` is set or `Lab3D.standardAP` otherwise. It then acts as a ceiling: while the temperature is more than 0.1 above it, `wendu` is pulled down by 10 per second of step time and clamped to that value plus 0.1. That is the boiling point of water at the current pressure. The name only hints at "a temperature in kelvin", which says nothing about what the clamp is doing.

I'll rename `all_zhiliang` to `son_tiji`, meaning "child volume", and `wenduK1` to `feidian_wendu`, meaning "boiling temperature". This matches the pinyin style of the surrounding fields such as `all_yeti_tiji` and `wendu`, so the names read naturally next to them. I considered reusing one of the existing field names or moving the child volume onto the container object. That would change data layout and possibly other callers, for no gain. A local rename keeps the change inside this method. I'm leaving `e_zhiliang` alone since it isn't part of the confusion I'm fixing. Every use is inside this one method, so the declaration, the zero initialisation, the assignment after recursion, both pressure expressions, the two boiling-point assignments, the two comparisons and the clamp all have to change together. Nothing outside the method should need to change.

The edge cases are the same as before because the logic does not change. When there is no child, `son_tiji` keeps its initial 0 and the pressure formula reduces to the container's own contents. The sealed-container floor of 101325 is untouched. The boiling clamp still keys off `isMiFeng` in the same way.

Since this is meant to be behaviour-neutral, a test should pin down the numbers. A sealed container holding a child with some liquid and solid should produce the same `fPa` before and after the rename, and so should an unsealed one. A container heated above the water boiling point should cool toward and clamp at the boiling point plus 0.1 exactly as it does now. It's also worth a quick compile check that no leftover reference to the old names remains.